The nested types in the DomainKB text-placement class have names that no longer match what the rest of the project expects. The domain enum is called plain `Domain`, and the per-object label result is `FTTextPosition`. Callers that want to use the knowledge base expect `FTDomain` and `FTSignalUsage`, and they also expect `Z` to be accepted as another name for the "other" domain. I want these names to line up so the callers build again. Every placement result, every domain parse and every default position must stay exactly as it is today.

Right now DomainKB declares `public enum Domain {P, H, E, Other}` and a class `FTTextPosition` with an ID, x/y offsets and an alignment. Everything in the file uses these names. `FTComponent.domain` and `FTConnector.domain` are typed as `Domain`. `determineTextPositions`, `determineOnlyIdTextPosition` and the rule-applying overload all build and return `FTTextPosition[]`. The default placers take an `FTTextPosition` to fill in. `parseDomain` maps "p", "h" and "e" to the matching member and anything else to `Other`. `defineTextPositionOfConnector` picks east or west from `Domain.E` when the position string is empty.

What I need is a rename. The behaviour stays the same. Callers elsewhere probably refer to these types as `DomainKB.FTDomain` and `DomainKB.FTSignalUsage`, and that still needs a check across the project. The FT prefix also matches `FTComponent` and `FTConnector` in the same class. A bare `Domain` is a generic name that other namespaces could easily clash with.

I could add the new names next to the old ones, keeping `Domain` and deriving or aliasing a second type. C# has no type aliases that other files can see, though, so that would leave two enums that convert into each other only through explicit casts. I rename in place instead. Callers also expect `Z`, and I cover it with an enum alias, `Z = Other`. That gives the same underlying value, so any comparison against `Other`, such as the connector default branch `conn.domain == FTDomain.Other`, also holds for `Z`. I do not need a separate case in `parseDomain`, which keeps returning `Other`. The one catch is that two members with the same value make `ToString()` on that value ambiguous. Anything that prints or serialises the domain by name needs a look, but nothing in this file does.

The numeric values of P, H, E and Other do not change, because the new member is appended and carries an explicit value. So stored or cast values keep their meaning. Renaming `FTTextPosition` to `FTSignalUsage` keeps its fields as they are: ID, x, y, alignment, and whatever else the class holds. Only the type name changes.

Inside the file I have to update every reference. That includes the field types on `FTComponent` and `FTConnector`, and every array and single-object allocation, including the `new DomainKB.FTSignalUsage()` spots that qualify through the class. It also includes the long chain of `DomainKB.Domain.P/H/Other` arguments in the MoGate mapping branches of `determineConnectorTextPosition`, the `FTDomain.E` checks, the return type of `parseDomain`, and the parameter types of `defineUserTextPositionsForSymbol` and the static `defineTextPositionOfConnector`. Outside this file, any code that builds components and connectors or reads the returned positions has to switch to the new names. That probably includes a drawing or export caller, and I still need to look at it.

For tests, I want to confirm that `determineTextPositions` gives the same ID, x, y and alignment for a sample E component, a P component and a component without connectors, both with and without the domain KB rules. I want `parseDomain` to return `FTDomain.Other` for an unrecognised string, and to check that this value compares equal to `FTDomain.Z`. I also want to confirm that an empty connector position still resolves to east for E and that an empty designation position still resolves to west for E. Beyond that, the main check is that the whole solution compiles with no references left to the old names.